In the bubble's off-screen speed logic, the two positions are named `position` and `position2`. A reader cannot tell which one belongs to the runner and which to the bubble without tracing the lookups. Rename them so the comparison reads clearly, with behaviour left exactly as it is.

When the bubble's renderer is not visible, the code looks up "First Person Controller" and takes its transform position as `position`. It takes the bubble's own position as `position2`. It then checks whether `Mathf.Sign(position2.x - position.x)` equals 1 to choose `minspeed_out`. The names give no hint of which side is which. That matters here because the sign of the subtraction is the whole rule: a bubble ahead of the runner drifts slowly, one behind drifts fast, and a tie counts as ahead. I am renaming them to `runnerPosition` and `bubblePosition`, a pure rename.

I am keeping the operand order, the comparison with 1 and the lookup by name exactly as they are, so equal x values still take the slow branch. Nothing outside this block refers to these locals. A test, if added, should check that a bubble ahead of or level with the runner gets `minspeed_out` while off screen, the same as before.